Content placed inside a container (a page control's tab, a popup, a callback panel or a form layout item) must keep what the first GET gave it, such as text, label text, and a tab's icon and badge, across postbacks. It also must not raise ValueChanged on an untouched postback, and it must post what the user types. This should hold whether Page_Init adds the container to the form before or after filling its content. Today only the form layout and one page-control case are pinned. The wider set of cases needs to be guaranteed in one place.

The form layout tests end with ContentOfAnItemKeepsWhatTheFirstGetGaveIt. It builds a page with a BootstrapFormLayout holding a text box in a layout item, plus a BootstrapPageControl whose tab content holds another text box. Both get "Ann" in Page_Load only when not IsPostBack. The test checks that the empty postback renders fl$name and pc$paged with value "Ann" and writes no "[changed". The page control is only added to form1 after its content exists, and the form layout is filled before it is added too. So the test never covers a container that joins the control tree first and gets content later, which is where view state tracking would probably go wrong. It also leaves out popups and callback panels, a plain Label in the content, the tab's icon and badge, and a real edit followed by a click.

Rather than stretch this page-level test in a file about form layout rendering, I am moving the scenario to the postback tests. That file already has a Page helper and checks view state across requests. The new test creates pc1 by adding it to the form before its content and pc2 after. It also covers a popup, a callback panel, and a layout whose item gets its box after the layout is in the form. A second postback sends pc2$b=Bob and clicks pc2$go. The test should require "[changed b][click Bob]" in that order, so ValueChanged fires before the button's Click and the typed value is what Click sees.

The test should also check that all five boxes render "Ann" and that the first postback writes no "[changed". Label text, TabIconCssClass and Badge.Text set on the first GET must survive as rendered markup. Once that test exists, this one is redundant and I am deleting it. Any library fixes the new test exposes still need to be checked against it.